The test for ImageDirectory only covers a folder holding a single image. It does not check that the directory picks up a file being deleted when it is set again, or that a path in a folder that doesn't exist leaves nothing to browse. Both cases should be covered by the test.

The test today creates a single png, calls SetDirectory on it, and asserts that HasItems is false while Items still holds just that png. That proves one image is nothing to browse. It does not prove that a second call to SetDirectory rescans the folder, and it says nothing about a path whose folder is missing. In that case the class could throw or keep stale items. Whether it does probably still needs checking in ImageDirectory itself. I am only touching the test, so the production code has to already behave this way or the test will show it doesn't.

I will widen the existing test and rename it. First a bmp sits next to the png, and HasItems must be true. Then I delete the bmp, call SetDirectory on the same png, and expect HasItems false with Items equal to just the png. That pins down that state is rebuilt on each call, not merged with the old list. Last, I point it at an a.png inside a "missing" subfolder and expect HasItems false and Items empty. Items must be empty, not holding the requested path, because the file is not on disk.